Importing customer cards into MYOB goes wrong in two ways. The existence check for a card compares the incoming CardID against the record ID instead of the card identification, so existing customers are not recognised and duplicates get queued. Queued cards also go out with an empty CardId. Separately, date formats using a two-digit year ("yy") lose the year entirely. Customers should be matched and queued by their card ID, and two-digit years should be kept.

The customer existence check runs "SELECT Count(*) FROM CUSTOMERS WHERE CARDRECORDID = ..." with the row's CardID value. CARDRECORDID is MYOB's internal record number, and the user-facing card ID lives in CARDIDENTIFICATION. A CardID like "C001" will probably never equal a record ID, so the count comes back "0" and every row is treated as new. Then, when the card is queued, CardId is never assigned, so it keeps its initial empty string and the card is created without the identifier it was matched on. I'll switch the WHERE clause to CARDIDENTIFICATION, keeping the EscapeSql wrapping. I'll also set CardId from dr["CardID"] before the address fields are read. The doc comment and inline comments need updating to match. The column lookup is still case-insensitive, so a "CardId" column keeps working.

In the date-format builder, the switch appends day and month elements with a trailing slash and the year with no slash. Only "yyyy" is handled, so "dd/MM/yy" drops the year and yields "dd/MM/". Adding "yy" as a fallthrough to the "yyyy" case fixes that; any other element is still dropped. Tests should check that a "dd/MM/yy" pattern keeps its year and that "yyyy" is unchanged. They should also check that an existing CARDIDENTIFICATION returns a non-zero count and skips queuing, and that a new card is queued with its CardId filled in.